There is no source/reason value for items obtained by exchanging in the legendary-beast shop, so those acquisitions cannot be tagged distinctly in logs or reward tracking. Add one after the last existing value, and give the gashapon and hunt block markers names consistent with the other Chinese-named members.

The enum ends with 补签 = 189, and every value is explicitly numbered. Appending a new member at 190 keeps every existing value unchanged, which matters if these numbers are persisted or sent over the wire. Reusing a gap inside one of the block ranges is not an option, because the doc comment says the blocks (e.g. 80, 110) must keep their values inside their block. So the new shop-exchange reason goes at the end, and 补签 needs a trailing comma.

While here, I'm renaming the two English-named markers, GashaponStart (15) and HuntStart (70), to Chinese names matching their neighbours. Their numeric values stay the same, so stored data is unaffected. But any code that references GashaponStart or HuntStart by name, probably for range checks on the gashapon and hunt-zone blocks (71 to 73), has to be updated. That still needs a search across the project. A test should pin the numeric values of the renamed markers and check that the new member equals 190.